The ADS component's rewarded-ad code is confusing to read. The coroutine that waits for an ad and then shows it has a name that reads like a Unity Ads event callback, and Start and that coroutine wrap their statements in stray brace blocks. Please tidy this up so the code says what it does, without changing when or how ads appear.

ShowAdReward starts a coroutine called OnUnityAdsReady. That coroutine polls Advertisement.IsReady every 0.5 seconds and then calls Advertisement.Show with a ShowOptions whose resultCallback is HandleShowResult. The name OnUnityAdsReady looks like a listener hook from the Unity Ads SDK, so a reader could think the SDK calls it, when really it is our own poll-then-show loop. I'm renaming it ShowAdWhenReady to match the existing ShowBannerWhenReady, and updating the one call in ShowAdReward. Start and the coroutine also wrap their body and their Show call, respectively, in a bare block that does nothing, so I'm flattening those.

Behaviour must stay the same: same initialization order in Start, same polling interval, same callback. Because the old name looks like an SDK hook, I still need to search the project for anything that refers to OnUnityAdsReady by string, such as a StartCoroutine("...") call or an inspector event, before I drop it. No test logic changes, but a quick check that the rewarded ad still shows and reaches HandleShowResult confirms it.